The comment above the turn-time visibility check in InfoOverlayController says turn time shows for "Official and Challenge" games, but the code checks the Online and OnlineOpen game types. The comment should name the game types the code actually tests, so readers are not misled.

In InfoOverlayController, turntime.SetActive is driven by whether gameData.Data.MetaGameInfos.GameType equals GameType.Online or GameType.OnlineOpen. The comment directly above it still speaks of "Official and Challenge" games, which are probably older or display names for these types. Someone searching the GameType enum for those words would come up empty or draw the wrong conclusion. The code is the behaviour we want, so I only correct the comment to say Online and OnlineOpen, using the enum names the condition uses. The trailing remark about the next-game display also covering Private games stays as it is, because that logic is not part of this fix.

Nothing functional changes, so no test is needed. Other comments that still use the old "Official/Challenge" wording probably deserve a look elsewhere in the project.